When a building is picked from the build menu, the ghost is often placed in the wrong spot. The outward search for a free tile around the start point misses tiles on the far edges of each search square and counts inner tiles as border tiles. A start tile that is buildable is also rejected when road access is not required but the tile is away from a road. The ghost should land on the nearest valid tile, and road adjacency should only matter when it is asked for.

The tile searches in MapManager grow a searchRect ring by ring. The inner loop runs j from searchRect.y up to and including searchRect.height, so width and height act as inclusive maximum coordinates, not as sizes. The i loop probably works the same way with width; I need to check it. The test that picks out ring tiles compares against width - 1 and height - 1. That means the real last column and row are never treated as border tiles, and the second-to-last column and row are treated as border when they are not. The nearest-tile result can skip valid tiles and pick ones that are farther away. The same bad comparison appears in both Walkable searches and in the Buildable search inside GetValidBuildIsoPosition. I am fixing all three the same way, comparing i to width and j to height, rather than changing the loop bounds, because every loop already treats the bounds as inclusive.

In GetValidBuildIsoPosition, the starting node must currently pass IsPositionAroundRoad before the IsConnectRoad flag is even read. A caller that passes false still loses a buildable start tile that sits away from a road. I am dropping the road test from that first check so the flag decides. I still need to confirm that the IsConnectRoad branch that follows does its own road check when the flag is true. If it does not, true callers would quietly lose the requirement.

Because a new game's first ghost will now land somewhere else, UI tests that tap fixed screen points have to move the camera and use new screen points. The tests should pin down that building from a fresh game still succeeds at the expected tile.